The customer selection form (frmSeleccionClientes) no longer builds against the TelviZa.Helpers SQLWhereCondition helper. It refers to concatenation, data-type and comparison values by names the helper does not recognise: AndVG, OrVG, StringVG, Different and Equal. Until it compiles, nothing that includes the form can be built or tested.

The form should build again and filter customers exactly as before. The search boxes must still narrow by code, name or business name, either phone, NIF and associate. The habitual customer must still be left out when that option is set.

The form builds its search filter in two places. Both create a TelviZa.Helpers.SQLWhereCondition and add terms to it. The first qualifies columns with their table, such as Clientes.CodigoDeCliente and DireccionesVarias.Departamento. The second uses bare column names and then reads SearchCondition into strFiltro. In both, the habitual customer is excluded with a "different" comparison on the code, typed as a string. A code typed in the search box becomes an "equal" comparison. Name, phone, NIF and associate become patterns. Name and phone each add a second pattern joined with Or, against RazonSocial and Telefono2.

Every one of these calls names the helper's enums through members that do not exist under those names: AndVG, OrVG, StringVG, Different and Equal. Another form that builds the same kind of condition, the article search, uses AndConcatenation and OrConcatenation, and sometimes leaves the first argument empty. The names that form needs are SQLWhereAnd and SQLWhereOr. By the same pattern, the data type should be SQLWhereCharacter and the comparisons SQLWhereIsDifferent and SQLWhereIsEqual. I still need to check those against the SQLWhereCondition declarations before I rely on them.

I will change the references in this form to the helper's own member names. I will not add aliases to the helper or define local constants that map the old names. Aliases would mean three sets of names for the same enum across the solution. They would also hide the mismatch that the article form shows. Each old name has a clear counterpart: And to SQLWhereAnd, Or to SQLWhereOr, string to SQLWhereCharacter, different to SQLWhereIsDifferent, equal to SQLWhereIsEqual. So the behaviour should carry over one for one. Nothing else in these blocks needs to change: the column names, the strCadena prefix, the Quote and AllTrim calls, and the trailing "%" stay exactly as they are.

The risky part is mapping meaning, not spelling. If I swap SQLWhereOr and SQLWhereAnd on the RazonSocial or Telefono2 line, it still compiles but returns far fewer rows. Using Equal where Different belongs would show only the habitual customer instead of hiding it. Several things also stay as they are and keep their hazards. Rows(0) of dttClienteHabitual is read without a row check. The first block reads EditValue for the code while the second reads Text. The later Mid from position 7 assumes the condition starts with a six-character "WHERE " prefix. I am not touching any of these. I should still confirm that the helper, under its current names, still emits that prefix, or the filter will be cut in the wrong place.

The article selection form needs the same treatment. I should also search the rest of the solution for AndVG, OrVG, StringVG, AndConcatenation and OrConcatenation, and for AddPattern calls with an empty first argument, so no other form breaks the same way. Imports also need attention. Where a file both imports TelviZa.Helpers and writes the fully qualified name, one of the two is redundant or ambiguous. The new test project, which creates a Compact database from database/schema.sql, should reference the helper assembly by the same names.

A test should build the condition for a name search and check two things. The generated SearchCondition must contain both Nombre and RazonSocial patterns, joined by OR inside an AND context. With the habitual-customer option on, it must exclude that code with an inequality, not select it. A second case should run the filter against a seeded Clientes table. It should confirm that a phone typed into the box matches a row whose Telefono2 alone contains it, and that an exact code returns just that customer.